The player's message list can be stale. When the list is requested without forcing, a previously fetched copy is returned instead of asking the server. Any time the list is fetched, it should be current, so new messages and their new-mark always appear.

Right now GetMessageList returns early with Ok whenever force is false and List is non-null, so a list fetched once is reused and the server is not asked again unless the call forces it. That cache is what lets stale lists and a wrong IsNewMark slip through. I drop the early return so every call goes to Message.getList. I keep the force parameter to avoid breaking the signature. The doc comment should say that every caller forces it and that a failed fetch leaves the list as it was. I'm not introducing a separate refresh path or a timestamp-based cache.

With the null check gone, List no longer serves as a "loaded" marker, so I initialize it to an empty list. That way readers of the shown messages never hit null before the first successful fetch. The callers in other files still need a look to confirm they all pass force true. A test should check that a non-forced call still contacts the server. It should also check that after a failure the previous List and IsNewMark are unchanged.